The login-streak check in GameManager's CheckLastLogIn is hard to read. The local names describe the wrong things: a variable called Today holds the number of days elapsed, and LastTime and time both refer to the stored last-login date. I want clearer names that say what each value means, and behaviour and return values left exactly as they are, so later streak work is safer.

CheckLastLogIn reads the "LastLogIn" string from PlayerPrefs. It returns -1 if that string is empty. Otherwise it slices out a four-digit year and a two-digit month, treats the rest as the day, and builds a DateTime. It subtracts that from DateTime.Now and branches on the whole-day count: 1 returns 1, 0 returns 0, and the comment says other values, gaps of two or more days or a future date, return -1. The naming hides this. "Today" sounds like a date but holds an elapsed-day count. "LastTime" and "time" are two names for the same stored day. A reader could easily misread the == 1 check as a comparison against a calendar day.

I rename them to lastLogIn, lastDay and daysPassed and touch nothing else. The parsing, the DateTime subtraction, the comparisons and the returns stay byte-for-byte the same in meaning. I keep Year, Month and Day as they are to limit churn. Nothing outside the method refers to these locals, so no other code has to change. Since this is a pure rename, existing behaviour is what a test should pin down: empty string gives -1, yesterday gives 1, same day gives 0, two or more days back gives -1, tomorrow gives 0, and a date two or more days ahead gives -1.